The client message parser in the Pixel server has some clumsy code. One XML fragment is built by starting from an empty string and then appending to it. The level data element is held in a variable with an odd doubled name, and it has a cast it does not need. Tidy this up so the code reads plainly, with no change in behaviour.

When a delimiter is found at pos, the parser starts xmlStr as an empty string and appends pCurStr.Substring(0, pos). The result is just that substring, so I can assign it straight away. Further down, the level node's "data" child goes into llvlData through an explicit (XmlElement) cast. The indexer on lvlNode probably already returns an XmlElement, so the cast does nothing. The doubled "l" looks like a typo next to the other lvl_ names. I'll rename it to lvlData and update the one place that reads it, the foreach over its ChildNodes.

None of this should change behaviour. The substring gives the same text. For the cast, I still need to check that lvlNode is typed in a way where its indexer returns XmlElement, or the build breaks. A missing "data" child still gives null and fails in the loop just as it does today. I'll also check that no other code in the method still refers to llvlData. For a test, it's enough to feed a buffered message with a level that has data children and confirm the same Levels and LevelData rows come out as before.